Buyer guaranting contracts have no bulk state change, so there is no way to close a whole list of contracts at once the way payment maps can be sent for payment. Closing the listed contracts through the contracts service should work and return the contracts it actually changed.

Today PaymentMapRepository.PaymentMapBulkUpdateState builds its own RepositoryParameterCollection. It adds the id list as a DbType.Object parameter and the state as Int32, then calls GetCustomList on "[dbo].[PaymentMapBulkUpdateState]". The buyer contract repository needs exactly the same call with different names. Copying that body would leave two copies that drift apart. GuarantingRepository<T> already derives procedure names from ProcedurePrefix, as GetCUDProcedureName does. So I'm moving the body into a protected BulkUpdateState there that takes the id parameter's name, the EntityIdListDataRecord (which needs the Collections using) and the state. It builds "[dbo].[" + ProcedurePrefix + "BulkUpdateState]", and the payment map method becomes a one-line call.

The state is passed as object so each entity can supply its own enum. GetDbValue handles the conversion, as it already does for the payment map state. An id that matches no entity should change nothing, not fail. The stored procedure still needs a look to confirm that. A test should store an Active contract, close it through ContractsServiceClient, and check that the stored state is Closed.